The snowball-stacking trigger throws a NullReferenceException whenever a collider without a grandparent transform touches the snowball. That includes terrain, props and the player. Those contacts should simply be ignored, so the stacking check only runs for colliders that actually belong to a snowball hierarchy.

Today Snowman's OnTriggerStay goes straight to col.gameObject.transform.parent.transform.parent.gameObject to read the tag, the ScaleObject size and the Snowman second form. The existing comment already says that a collider with no grandparent throws there. Any stray collider that stays in the trigger, for example ground or a root-level object, raises an exception on every physics step. I want to return early when either the parent or the grandparent is null.

I'm choosing an early guard over folding more null checks into the already very long condition. The other scripts (Chimney, ModulePoints, ShoeChest, Dragontarget and others) only walk one level up, so an inline parent check is enough for them. Here two levels need checking, and an early return reads more clearly. The comment should now say that such colliders are skipped. A test should place a parentless collider and a collider with only one parent inside the trigger and confirm nothing throws, and it should confirm that a real size-1 snowball with its second form active still stacks onto a size-2 one.